When the branch sync's verification lookup fails partway through a run, it still queues the branches it has read so far. Those branches go out without their hours and verification fields. A failed read should queue nothing, so that downstream consumers never get incomplete branch records.

Today GetFFbranchAsync catches any exception, logs "Error fetching ffbranches", and then returns whatever ffbranches it gathered before the failure. The caller sees a non-empty list and queues it. If the verification step is what failed, those entries lack the verification fields. The companies, device activation and connected sensor drivers swallow errors the same way. I'll rethrow from each fetch's catch so the failure reaches the run's outer catch and nothing gets queued. I'll also update the comments that currently describe partial sets. Returning null or an empty list instead would make a failure look the same as "no data found", which would hide the error.

The test for the branch driver should clear TelvodexExternal.MessageQueues and rename rccp.FFVerificationStudyReports so that the verification query fails. It then runs BranchSyncInfoDriver and restores the table in a finally block. The assertion is that the queue stays empty. I'm assuming the driver's outer catch absorbs the rethrow so Env.Run completes, but that still needs a check.